When a multi-step gradient fill is exported to SVG, its stop offsets come out wrong. Offsets are held on a 0 to 1 scale, so a stop at 0.5 is written as "0.5%" and lands near the start of the gradient. It should be written as "50%" so that exported gradients match how they are drawn.

The writer emits each stop element by formatting stop.Offset with GetFormatDouble and appending "%". The comment beside it claims offsets are already on a 0 to 100 scale. That is wrong: GradientFillStop offsets run from 0 to 1, and the points elsewhere are scaled by 100 before the "%" goes on. So every stop except 0 gets squashed toward the start. The same offset line appears in two stop-writing loops, probably one per gradient kind, and both need the fix. I could drop the "%" and write the bare fraction, which SVG also accepts. Multiplying by 100 keeps the output in the same form the points already use, though, so I'll do that and correct the comment.

The test builds a MultiStepLinearFill with a stop at 0.5 and runs SvgFillPatternWriter.Write. It then parses the output and checks that the last stop element's offset is exactly "50%". That pins down both the scaling and the percent suffix.